Several test classes in the ERPServer test project each carry their own private copy of the same HTTP send helper. The copies have drifted apart: some send a string body untouched and turn a non-JSON reply into a plain text value, while others always serialise the body and always parse the reply as JSON. A fix to one copy doesn't reach the others, and a new test class has to paste the helper yet again. There should be one shared way for tests to send a request and get back its status and parsed body, used everywhere, with existing assertions passing unchanged.

In this scheme and membership test class, `Send` is a private static method. It builds an `HttpRequestMessage` and, when a body is given, serialises it with `JsonConvert` into UTF-8 JSON content. It returns the status code together with whatever `ApiFixture.Read` makes of the response. `Post` and `Get` just pick the `.body` out of it. A few tests call `Send` directly because they need the status as well: the 400 "Scheme not found" check, the `GETcombolist` call that has no body, the `schemeView` failure that still answers 200 with an error status, and the 400 "Membership not found" check.

The same method is copied into the other test classes, and the copies differ. The hold-bill tests send `body as string` untouched instead of serialising it, and they sniff the reply text. A reply that starts with `{`, `[` or `"` goes through `ApiFixture.Read`, and anything else is wrapped in a `JValue`. The e-way/batch tests do the sniffing but always serialise. The transaction tests do neither. That is why the copies have to go: each one handles a slightly different set of edge cases, and which one a test gets depends only on the file it lives in.

I'm moving a single `Send` onto `ApiFixture`, next to `Read`, which the copies already lean on. Keeping a common base class for the test classes is the other option the code suggests. But those classes already receive an `ApiFixture` and call `ApiFixture.Read` statically, so a static method there fits what exists and forces no change to the class hierarchy. The shared version has to be the superset. It passes a string body through as is and serialises anything else. It only parses the reply as JSON when it looks like JSON, and otherwise returns the raw text as a `JValue`.

I checked that the superset doesn't change what this file sees. Every body here is an anonymous object or an array of them, or null for the combo list and the `Get` calls, so the string pass-through never triggers. The "not found" replies are compared with `(string)gone.body`. If the server returns them as JSON strings, the sniffing sends them through `Read` just as before. If any were bare text, the `JValue` path gives the same string after the cast. The transaction tests compare `body.ToString()` against messages like "is already cancelled." That is probably fine as well, but it still needs a look under the new text handling.

Each file then loses its private `Send` and its `using System.Text`. Local wrappers like `Post`, `Get` and `Ok` stay and just forward to `ApiFixture.Send`. Any direct call site is qualified with `ApiFixture.`. Here `Newtonsoft.Json` still has to stay, because `Page` calls `JsonConvert.SerializeObject`. In the e-way/batch file nothing else uses it, so that import can go. The remaining test classes not covered above probably carry the same copy and get the same treatment.

No new test is needed. The existing suites exercise every path of the shared helper: JSON object and array replies, JSON-string error replies with 400, a 200 reply carrying an error status, calls with no body, and the hold-bill cases that rely on raw string bodies and plain-text replies. Those suites passing unchanged is what should hold after the change, and I'll run the whole test project rather than only this class.